The button helper for edit forms quietly adds a missing entry to the shared interface list the first time it is asked for a type such as IKonumUpgrade. That list should be complete once it is built, so that ids stay stable and every reader sees the same entries. IKonumUpgrade's entry should come from the place that builds the list.

Right now FormButonu<T> checks whether GenelStaticler.InterfaceListeAdi lacks typeof(T). If so, it creates an InterfaceBilgileri for it. The name is taken from the type name minus its first letter, and the id is one past the current maximum. IKonumUpgrade has no IRenvivelIslem, so the list builder never gives it an entry, and this lazy path makes one. That means the shared list changes as a side effect of building a button. The entry also exists only after that first call, and its id depends on the state of the list at that moment.

I'm moving the entry into the list builder in the interface code. After ListeButonlariEkle, it adds IKonumUpgrade with id and ButonSira one past the maximum, so the existing ids stay the same. With that in place, the helper can just index the list directly. One side effect: any other type reaching FormButonu without an entry now throws on the lookup instead of getting an entry made up for it. I still need to check the other callers for that. A test should check that the built list holds IKonumUpgrade with the next id and "KonumUpgrade" as its names, and that the earlier ids have not moved.